Some special-skill result messages in the werewolf match no longer fit how the message dialog is opened now. These are the success/failure text, the "{0}号出局" elimination notice and the camp-reveal text. Calling the dialog with the text and the extra value `1` as separate trailing arguments no longer matches its open call. These notices must still appear with both values delivered to the dialog.

Today the special-skill flow calls `DlgWkMessage._ins.Open(null, null, msg, 1)` in three places. The first is right after the success or failure string from `WkStrHelper.GetStrDictionary`. The second is inside the one-second timer that announces which seat is out. The third is inside the 1.53-second timer for the camp result. Elsewhere, callers are moving from named arguments like `message:` and `upDate:` to passing the payload positionally as the third argument. So the dialog's `Open` probably now takes a single payload object after the two leading nulls, and the four-argument form no longer fits.

Rather than add an overload to the dialog, I'll pack the text and the `1` into one `object[]` and pass that as the payload. This keeps each call to a single argument whether the parameter is a plain object or a params array. The timer closures and the `succ` and `self` checks stay as they are. I still need to check that `DlgWkMessage` unpacks an array payload, reading the string first and the int second. A test should confirm that each of the three messages shows the right text and that the second value still reaches the dialog.